Removing a tool from the bag misbehaves once the bag holds more tools than it has visible slots. Removing a tool that has no slot yet still shrinks the visible slot count. Removing a shown tool empties the last slot even though a waiting tool could fill it. Visible slots should always match the first tools in the list.

Right now the removal path finds the tool's index `tid` in `toolsname`. It always clears `following` on `toolsList[tid]`, shifts or hides slots, and then always decrements `curToolsNum`. That is only correct when every owned tool is shown. If `toolsname.Count` exceeds `curToolsNum`, a `tid` at or past `curToolsNum` has no slot. Touching `toolsList[tid]` either hits the wrong or a missing object, and decrementing the count hides a slot that still has a tool behind it.

I want to guard the `following` reset with `tid < curToolsNum`. For a shown tool, I look at what is waiting. If a tool waits past the shown range, I re-activate the last slot and give it `toolsPicname[curToolsNum]` before the `RemoveAt` calls, while that index still names the first hidden tool, and I keep `curToolsNum` unchanged. Otherwise I decrement as before. Removing a hidden tool should only drop it from the lists. The existing shift/hide block between these steps still needs a look to confirm it does not act on slots when `tid` is past the shown range.

Tests should cover three cases: removing a hidden tool, removing a shown tool while one is waiting, and removing the last shown tool with nothing waiting.